When a family file is opened read-only (updates disabled), a person's "never married" setting still shows as a switch that can be toggled. It should appear as a fixed value, so a read-only file cannot look editable or be changed through this field.

The test sets up the sample file with NeverMarried = 1 for IDIR 3, who is Robert. It then turns on DisableUpdates from the family actions and opens Robert's details. In the rendered text, a locked field probably shows its label followed by "| (on)". An editable switch probably shows as a bracketed number followed by "(on)". So the test should assert two things. The label SR.Get("NeverMarried") must appear with "| (on)". No "[n] (on)" toggle may appear anywhere. The second assertion guards against other switches on the page that are switched on staying live as well.

The fix itself belongs in the person view. The NeverMarried switch should be rendered read-only when updates are disabled, probably by checking the same read-only flag the other fields already honour, and not by hiding the row. Hiding it would lose information that the file contains. The preferred-picture switch needs the same treatment.